Asking for coded records with excludeSyncedRecords set to true has no effect. The flag never reaches the server, so records that were already synced come back every time. Callers who pull coded records incrementally get duplicates. The client should pass the caller's choice through to the service.

The method that fetches coded records takes an excludeSyncedRecords parameter, but the request it builds, "projects/{projectId}/tasks/{taskId}/waves/{waveId}/GetCodedRecords", never includes it. A comment above the call even admits the server never sees the value. Whatever the caller passes, the server gets the same request, and synced records are probably always returned. The path segments are already filled in by string concatenation, so the simplest fix is a query string: excludeSyncedRecords as a named parameter after "?". I use a query string rather than a new route segment, because the route stays the same and the flag is optional. A bool concatenated into the URL becomes "True" or "False". I expect ASP.NET-style binding to parse either case, but I still need to check how the server binds this parameter.

The outdated comment goes away. Other client methods probably need the same kind of check for parameters that get dropped. A test should capture the outgoing request URI and assert that the query string carries the flag's value for both true and false.